Several identifiers in the OpenAccess entity-loading code are misspelled or misleading: the version parameter `openAccessVersoin`, a path variable called `deletionLibDir` that actually holds the DAL-folder assembly path, vague names like `temp` and `type_objectscopeProvider`, and a local that is assigned but never used. Related classes also carry typos such as `_parnetEntity` and `dataSericalization`. This makes the assembly-resolution and provider-detection logic harder to read and review. The names should say what the values are, and runtime behaviour must stay exactly the same.

The code that resolves the OpenAccess assembly and checks DAL types for the scope provider works. The problem is that its names hide what it does. `GetAssemblyHelper` tries three locations in order. First it returns `assemblyPath` without checking its version. Next it looks in the customer DAL's own folder. Last it looks in the ORM bin folder under Program Files. The DAL-folder candidate is held in `deletionLibDir`, which has nothing to do with deletion, and the expected version arrives as `openAccessVersoin`. Someone reading the version comparisons has to translate both names in their head. I want to rename them to `dalFolderAssemblyPath` and `openAccessVersion`. The `string.Format` expressions, the `File.Exists` checks and the version string comparisons stay exactly as they are, so the search order and the matching rule do not change.

In the provider check, `type_objectscopeProvider` and `temp` become `objectScopeProviderType` and `providerInterface`. The match must still compare `FullName` and not Type identity. The comment above explains why: the DAL may bind to a different load of the ORM assembly. So I rename only and leave that comparison alone.

Two spots hold locals that add nothing. The catch block assigns `new Manager(...)` to a `manager` variable that is never read. The comment says creating the Manager is what shows the message box, so the construction has to stay for that side effect. I drop only the variable and keep a bare `new Manager(...)` statement with the same arguments. Likewise, the version-detection method stores the result of `Assembly.LoadFile` in a local only to return it on the next line. Returning the call directly gives the same result and is easier to read. The null return when detection fails stays as it is.

The same cleanup belongs in the neighbouring files. In the `Property` class, `_parnetEntity` becomes `_parentEntity`, together with the constructor's comment and the `IsRequired` lookup that reads `.Name` from it. That field is public, so other code may reference it by name. I still need to search the solution for other uses, including any reflection or string-based access, before I treat the rename as internal. In the WES provider, `dataSericalization` becomes `runtimeSerialization` in both the v3.0 and v4.0 branches. These are locals, so the only requirement is that each `requiredReferences.Add` call uses the new name.

I considered restructuring `GetAssemblyHelper`, for example by merging the two version-checked branches into one loop. I decided against it. That would turn a rename into a behaviour change. It would also make it harder to confirm that the first candidate is still accepted without a version check. A rename-only change lets a reviewer confirm equivalence line by line.

The main check is that everything compiles with no leftover reference to an old name. After that, a test should fix the current behaviour of `GetAssemblyHelper` in four cases: it returns `assemblyPath` when that file exists; it falls back to the DAL-folder path only when the version string matches exactly; it then tries the Program Files path; and otherwise it follows whatever comes after those branches. For the loader, an invalid DAL should still show the "Invalid DAL file!" box and return null. A DAL type that implements `IObjectScopeProvider` should still be detected by full name.